Merging a custom HBlock configuration over the default one fails when a custom entry for a block type gives only an LLU width and no Properties. It should merge cleanly: the custom width is used, and the default properties are kept unchanged.

When a block type exists in both CustomConfig and DefaultConfig, the merge builds a new HBlockTypeSettings for it. That entry takes the custom LluWidth and a copy of the default Properties, and the copy already falls back to an empty dictionary when the default has none. It then loops over CustomConfig[key].Properties to override or add keys. Nothing guards that loop, so a custom entry with only a width set has null Properties and the foreach throws. The default side has been hardened but the custom side has not.

The smallest fix that matches the existing style is to coalesce the custom Properties to an empty dictionary in the loop, just as the default copy does. With no custom properties to apply, the result keeps the default properties exactly. An empty default combined with a null custom gives an empty result. A test should pin this down: a default CornerTower with property E=3, plus a custom CornerTower that has only an LLU width, should merge to Properties equal to {E: 3}.